The localised slider attributes build their tooltip lookup key by appending a hard-coded "_tip" to the name key, and one comment warns that this has to match a shared tip suffix kept elsewhere. The suffix is spread across every constructor and another widget file. If the suffix ever changes, some tooltips could silently stop resolving. The suffix should be defined once, so every widget always uses the same tip key.

Right now each constructor of LocalSliderScrapedAttribute and LocalIntSliderScrapedAttribute sets _name from tagAndkey and _description from tagAndkey plus a literal "_tip". A comment in the first constructor says this literal matches LocalString.TAG_AND_KEY_TIP and that both have to change together. That is a manual sync rule. Nothing enforces it, so a change to the constant would quietly give tooltip keys that no longer resolve. Another widget file builds its tip key the same way and needs the same treatment. I will have every one of these sites concatenate tagAndkey with LocalString.TAG_AND_KEY_TIP directly. I also drop the "must change together" comment, because it no longer applies. I prefer this to a shared helper on the attributes, since the constant already exists and referencing it is the smallest change that removes the duplication.

Behaviour stays the same only if the constant's value is exactly "_tip". I will confirm that before relying on it, because any difference would rename every tooltip key. The name and description parameters still go to the base constructors unchanged. A test should build each constructor variant with a sample key. It should then check that the description key equals the name key plus LocalString.TAG_AND_KEY_TIP, and that it resolves to the same string as before for an existing entry.